Contact-data validation for NFS-e emission only runs for records in the Pendente status. Records that are ready to be sent sit in the Gerado status, so their contact data goes unchecked. Validation should apply to Gerado records so problems surface before emission.

Today ValidarDadosContatoParaEmissaoNfse returns an empty TalberiaCoreSF.Mensagem early unless _statusRegistro equals NfseStatusRegistro.Pendente. A second check later in the file returns true, short-circuiting to "ok", under the same status condition. The gate no longer matches the status that marks a record awaiting emission. The IRRF retention list now keys off NfseStatusRegistro.Gerado where it used AAguardarAprovacao. That suggests the workflow treats Gerado as the pre-emission state, so both guards here should compare against Gerado instead of Pendente.

I could widen the guard to accept both Pendente and Gerado. Keeping a single status is simpler and stays consistent with the other file. I would like to confirm that no remaining callers still rely on Pendente records being validated.

A test should pin four things:
- A Gerado record with missing contact data produces messages.
- The boolean check returns false for a Gerado record with missing contact data.
- Records in any other status, Pendente included, return an empty message.
- Records in any other status also return true from the boolean check.